Tinted meshes lose their tint when an imposter is made of them, so the imposter shows the untinted colour. Imposters should carry the same tint the live object shows, except where a component is set to ignore imposter preparation.

This tint component keeps a static readonly `colorPropertyId` that is never assigned, so it holds 0 instead of a real shader property ID. Any tint written through it misses the colour property. Nothing readies the object before the imposter is captured either, so the snapshot comes out untinted. I'll initialise the ID once with `Shader.PropertyToID("_BaseColor")`. I'll also add `PrepareImposter(ImposterContext)` so the component fits the imposter preparer contract; I still need to check that the class declaration lists `IImposterPreparer`.

`ImposterBehaviorMaterialAlpha` makes material copies and destroys them in `CleanUp`. I won't do that here. A tint is per renderer, so a `MaterialPropertyBlock` gives the same result without allocating materials or tracking them. I call `GetPropertyBlock` before `SetColor` so other values already on the block survive. I can reuse one block across renderers because each get overwrites it.

Null renderers are skipped, and `ignorePrepareImposterBehavior` returns early. A test should check that, after preparation, each renderer's block holds `_BaseColor` equal to the tint while the shared material is unchanged. It should also check that the ignore flag leaves the blocks untouched.